Editor tests interfere with each other. Forms left open by earlier tests stay alive, and a widget that was pressed but never released keeps following the mouse pointer. When a new window opens under the pointer, that widget moves and the test throws. Each test's project should start from a clean state, unaffected by the tests before it.

Right now the EditorProject constructor only builds a fresh editor through NewLoadedEditor("") and calls AddScreen(). Forms created by earlier tests stay in Application.OpenForms, and the real cursor stays wherever it happened to be. If an earlier test pressed a widget without releasing it, that widget still tracks the pointer. When the next test opens a window under the cursor, the stale widget moves and throws. Whether a test fails therefore depends on the order the tests run in.

I reset both causes at the start of the constructor. First I dispose every open form, copying the collection to a list first because disposing changes OpenForms while I walk it. Then I park Cursor.Position one pixel inside the bottom-right corner of the primary screen, since the bounds' Right and Bottom lie just outside it. Releasing each widget one by one would need knowledge of every widget's state. A blanket reset is simpler and also covers forms from fixtures I haven't looked at. A doc comment records why. A good regression test runs a test that leaves a widget pressed, then one that opens a window, and checks that the second does not throw.